In the settings screen, connecting to a database file needs a regression test. Only an existing file should be accepted. A missing path should give the error "Az adatbázis állomány nem érhető el!". A valid path should report "A kapcsolódás sikeres!", save the path in the settings, and switch the live database connection to that file.

The flow I want to pin down starts in BeallitasokPresenter.KapcsolodasAdatbazishoz. It reads AdatbazisAllomanyHelyeTxtText from the view, reports through the dialog service, and should persist the path through the model. It also has to affect what KonverterDbContext.GetDb() returns. Today nothing guards that the presenter refuses a nonexistent file before touching the connection. Nothing checks that after a success the model's AdatbazisAllomanyHelye() and the context's connection string both point at the new file. I'll cover both paths in one test, since the failure must leave no side effects that break the later success.

The test creates two databases with TesztAdatbazis.Letrehoz and points KonverterDbContext.AdatbazisAllomanyHelye at the first, then opens it. It then tries the second path with a ".nincs" suffix and expects exactly one message, the error. Next it gives the real path and expects the success text as the second message. It checks that the model returns the new path and that GetDb()'s connection string contains it. A TesztSettingsService is injected so the real user settings stay untouched. The class probably sits in the "Adatbazis" collection like the other database tests, because it changes static connection state.